Two telemetry-retirement call sites still pass a named argument that no longer describes the journal-removal helper's option. They should name the option by what it controls: whether the quarantine record is also removed. Both paths must still retire the journal durably.

Two paths call RemoveTelemetryJournalUnderWorkGate with failOnDeleteNotSave: false. One quarantines expired-flight telemetry. The other retires rejected fresh-start ground telemetry. The helper's boolean is now meant to say whether the quarantine entry goes with the journal, so it is named removeQuarantine. Any caller still using the old name will not compile, and the old name also misleads readers about what false means. I'm renaming the argument at both sites and keeping the value false. Each path calls its own prune afterwards: PruneExpiredTelemetryQuarantineUnderWorkGate in one case, PruneTelemetryQuarantineUnderWorkGate in the other. That suggests the quarantine record or tombstone should survive the journal delete.

I still need to confirm that false under the new name really means "keep quarantine". A flipped meaning would quietly drop the tombstone that the rejection path has just saved. Other callers of the helper probably need the same check. Tests should cover both paths. After each one, the journal should be gone, the quarantine entry should remain until pruning, and a failed retirement should still raise the durable-retirement error message.